Three player bugs need fixing. The current level is recorded as a scene description instead of the scene's name, so level lookups never match. During a bark, movement input overrides the bark's stop, so the character keeps sliding. After the pushing sound plays while rolling hay, the player stays flagged as pushing indefinitely.

In Awake, CurrentLevel comes from calling ToString() on the active scene. That gives a description of the scene object, not its name, so anything that compares CurrentLevel with a level name probably never matches. Reading the scene's name property fixes that. In barkS, CanBark is cleared, but CanMove is left as it is. The movement code can then keep writing velocity during the bark and undo the stop the coroutine applies later. Turning CanMove off at the start of the bark stops that. I still need to check that the rest of barkS, or whatever runs after it, sets CanMove back on. If nothing does, the player stays frozen after one bark.

PushRollTimer sets isPushing to 1, unmutes HayRoll, and waits for PushSFX.length. It never clears isPushing, and its summary says OnCollisionExit2D or FixedUpdate handles both that and the mute. I will clear isPushing when the wait ends. HayRoll stays unmuted there, so muting it is still the job of OnCollisionExit2D or FixedUpdate, and I will change the summary to say only that. A test should check three things: CurrentLevel equals the scene name, velocity stays stopped for the whole bark, and isPushing returns to 0 once the clip length has passed.